On Track, the internal DrawFence(graphics) method throws a "not implemented" exception, so fences can only be drawn as part of a full Draw. Calling it on its own should draw every segment's fence with the fence effect, and Draw should behave as before.

Right now Draw first draws each segment's road with DrawFull and _effect. Then it runs a second loop that calls segment.DrawFence(_fenceeffect, graphics) for each segment. The separate DrawFence method on Track is only a stub that throws. Any caller that wants just the fences, such as a test or a later render pass, gets an exception. The loop already in Draw is the correct body, so I move it into DrawFence and have Draw call DrawFence. That leaves one code path instead of two copies that could drift apart. Drawing order stays the same: roads first, then fences.

I also make inputpoints internal, probably so tests or other code in the assembly can see the control points. Tests should check two things. DrawFence alone should issue two draws per segment using Fenceeffect. Draw should still produce three draws per segment in total.